The settings dialog code is hard to read in places. The OK handler packs a progress counter onto the same line as the `try`, and the counter's name suggests a loop count when it really marks which stage failed. There is also a typo in a comment. The phone-initial info label reads its value through a long-winded generic path. Tidy this up so the code reads clearly, without changing how it behaves.

In `btnOK_Click`, `runCount` is declared and `try` is opened on one line. The variable is set to 1, 2 and 3 as the handler moves through saving phone format and filters, defaulting interval fields, and saving credentials. When an exception is caught, that number goes to `App.Debug` so the log shows where the failure happened. It is a breadcrumb, not a count, so I'll rename it `step` and put `try` on its own line. The values and the log format stay the same, so existing log output keeps its meaning. While I'm here I'll fix "contrtols" in the comment.

At the bottom of the other method, `FilterPhoneInitialInfo.Text` reads `BaseConfig<CT>.Current.PhoneInitial`. If `CT` derives from `BaseConfig<CT>`, then `CT.Current` reaches the same inherited static, and reading it through `CT` is shorter and says what is meant. I still need to check that `CT` doesn't declare its own `Current` that would hide the base one. None of this changes behavior, so there is nothing new to test. A build and a quick open-and-OK of the dialog should be enough.